The command handler that the single-component editor gives the host for a .CmpLib document is called `LibraryCommandHandler`. The name is vague and does not match the `IComponentLibraryCommandHandler` interfaces it implements or the module that builds it. It should be renamed so its role is clear and the naming stays consistent.

Right now the class is `LibraryCommandHandler`. It derives from `SupportService`, implements `IComponentLibraryCommandHandler` and `IComponentLibraryCommandHandler2`, and only keeps the `ComponentViewModel` it is given. "Library" alone could mean any library, but this handler answers commands for component library documents. The new `SingleComponentEditorModule.OpenDocument` creates it next to the model and view model for each opened document, so I want the name to match the interface it serves. I am naming the class `ComponentLibraryCommandHandler` and renaming its constructor to match. Its behaviour, the `AutoDispatch` class-interface attribute and its namespace stay the same.

The class is internal, so the rename stays inside this assembly. I still need to search for every use of the old name, and probably for any string or XML reference to it as well, since the host reaches it through COM dispatch. Nothing beyond a successful build needs testing. If I want more, the module's `OpenDocument` could be checked to confirm it still hands a working handler to `ComponentEditor`.